The Player class carries needless clutter. Its public method for emptying the object list is misspelled as ClealObjects, and it should be called ClearObjects. Several boolean checks are wrapped in redundant "? true : false" forms, and one loop variable has a vague name. This cleanup should not change any behaviour.

In the IsLocal setter, isChange is computed as (_isLocal != value && value) ? true : false. The team setter does the same with value.Id != GetTeam().Id. The ternary adds nothing in either case, so I can assign the comparison directly. The results stay identical: the local-flag event still fires only when the flag goes from false to true, and the team change is still decided by Id before the clone is stored. In the type-filtering loop, the name tempObj says nothing useful, so I'll rename it to obj. The null and type checks stay as they are.

The real fix is renaming ClealObjects to ClearObjects. The method is public, so every caller in the project needs updating; I still need to search for them. I could keep the old name as an obsolete alias, but a typo isn't worth preserving, so I'll do a plain rename. The method should still replace the dictionary rather than clear it. Tests should pin down three things. IsLocal raises its event only on a false-to-true change. A team with the same Id counts as no change. Lists returned by GetObjects before ClearObjects keep their contents.